The car spawner's stat-loading code has redundant noise. It casts the results of generic component lookups to the type they already return. It casts `Mathf.RoundToInt` to int even though that method already returns an int. It also keeps a throwaway `CarControl` local whose only use is one `reInitStats` call. This clutter makes the two stat-loading methods harder to read and review. I'd like it tidied up with no change in behaviour. The order of stat assignment must stay as it is.

`chargeBaseStats` and `chargeStatsWithFittedUpgrades` both fetch `CarStats` with `(CarStats)car.GetComponent<CarStats>()`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing. In the same way, `(int)Mathf.RoundToInt(data.upgradedGrip)` casts an int to int. Each method also ends by storing `(CarControl)car.GetComponent<CarControl>()` in a local `contr` only to call `contr.reInitStats()` once. None of this is a bug. It is just clutter.

I'll drop the redundant casts. I'll also collapse the `contr` local into a direct `car.GetComponent<CarControl>().reInitStats()` call. I could keep the local and only remove the cast, but the variable has no other use, so inlining reads better. The comment saying CarControl copies the stats only at this point, so the call must come after every assignment, stays right above the call in `chargeBaseStats`. The call also stays last in both methods, which keeps the ordering that comment warns about.

Edge cases are the same as before. If `CarControl` or `CarStats` is missing, the lookup returns null and the next member access throws, just as the cast form did. The upgrade method still calls `chargeBaseStats` and then `data.calculateCarStats()` before it reads the upgraded fields, and each method body still makes a single `reInitStats` call, so the upgrade path runs it twice as before. No callers need to change. A test, or a careful manual check, should spawn a car with and without fitted upgrades and confirm that `CarStats` values such as `Grip` and `Weight` are set, and that `CarControl` picks them up after re-initialisation.